The per-line key record in the JDTest form keeps each line's call state in a public field named `b`. The name says nothing about what it holds, and it is read in many places: the dial lookup, the database update that writes `k`, the `T` key handling, and several assertions in the test suite. Anyone reading `pk.b == JDStatus.Ring` has to look up the declaration to understand it. I want the field to have a self-describing name with no change in behaviour. The existing tests should keep passing once they refer to the new name.

The press-key class holds `devid`, `wavfile`, `t`, `id` and a `JDStatus b`. `initPressKey` resets `b` to `Idel`, and `setStatus` assigns `b` and stamps `t`. The form reads `b` in four places. It uses it to find the line currently in `Dial`. It casts it to a byte for the `k` column in the `Tele` update, and it checks it for `Talk` to decide whether to add the `devid` condition. It also compares it with `Ring` in the `T` branch, together with the under-3-second `keyInterval` test. The test class reaches into `form.aPK` and asserts on `.b` directly. The whole job is a rename to `status`, and every reader of the field has to move with it.

The obvious name clashes with the parameter of `setStatus(JDStatus status)`. Inside that method a bare `status = status` would just assign the parameter to itself. So the assignment becomes `this.status = status`, keeping the method's existing parameter name. I could rename the parameter instead, but qualifying with `this` is the smaller change and reads clearly. An auto-property is another option, but it adds nothing here; a plain field matches how `devid`, `t` and the others are declared. The byte cast written to `k` stays the same, so stored values are unchanged.

In the tests, every `.b` becomes `.status`. That covers the all-idle check after the close button, the Talk/Dial checks in the ring-then-T sequence (including the case where `t` is pushed 4 seconds back), the status array projected with `Select`, and the post-hangup idle check. No expected values change. The existing tests already pin the behaviour, so they need no new cases. They should compile against the renamed field and pass unchanged. Any other code that still reads `.b` would fail to compile, so a search of the project is still worth doing.